When returning to a virtual process and reselecting an edition, the edition button shows the name of the last edition in the list rather than the one that matches the saved edition state. The button should show the previously chosen edition so the panel reflects the user's actual selection.

In the reselect branch, the loop over edition_arr assigns each ItemData to edition and sets selected on the item whose id matches SystemGlobal.editionState (for PROCESS_VIRTUAL) or SystemGlobal.otherEditionState (for PROCESS_OTHER_VIRTUAL). The loop never stops early, so after it ends, edition points to the final array element. btnEdition.setName then uses that element's editionName. The existing comment already says edition holds the last item looped over, not necessarily the matched one. That is the bug.

The simplest fix is to break right after marking the match in each branch. That leaves edition on the matched item and avoids a second variable. If nothing matches, edition still ends on the last item, same as now. I'll reword the comment to say so. Breaking also leaves later items' selected flags untouched. That probably doesn't matter if they start out false, but it still needs a look. A test should check that the button shows the matched edition's name when the match is not the last element, for both process types.